Undoing a pasted created date on a file or folder also touches its modified date. If a modified-date paste is still pending, undoing only the created date writes that pending modified date to disk. The reverse also happens. Each undo command should restore only the timestamp it names, so that undoing one change never commits or reverts the other. A test should check that undoing the created date leaves the file's last-write time on disk unchanged.

Right now SetFileTime and SetFolderTime write whichever timestamps have their dirty flags set. For files, `_isMarked` controls CreationTime and `_isHidden` controls LastWriteTime. For folders, `_isSelected` and `_isReadOnly` do the same job. The undo handlers restore one field, call the setter, and only afterwards clear that one flag. The other flag is still set during the call. So undoing the created date while a modified-date paste is pending also writes the pending `_modifiedDate` to disk, and the other way round.

I could have each caller save the opposite flag, clear it, call the setter and put the flag back. That juggling would be repeated at every undo site and is easy to get wrong. The cleaner fix is to give both setters two optional Boolean parameters that default to True. Each write is then gated on its flag and on its parameter. Existing callers keep their current behaviour. The four created-date undo paths pass `writeModified:=False` and the four modified-date undo paths pass `writeCreated:=False`, on both the folder and the file branches. The read-only file branch needs the same gating as the normal branch, because it writes both times between clearing and restoring IsReadOnly.

For the test, I paste a created date and then undo it while a modified-date change is still pending. Then I check two things. The last-write time on disk must still equal the old value. `_isHidden` must still be True, so the pending modified change can still be undone afterwards.